The chat header subscribes to the client state's loader-message event with a lambda and never unsubscribes. So a disposed header stays referenced and keeps calling StateHasChanged after it is gone. It should detach from the event when it is disposed, so that leaving or re-creating the chat does not leak headers or touch dead components.

Today OnInitialized adds an anonymous lambda to ClientState.OnLoaderMessage that re-renders through InvokeAsync(StateHasChanged). The header does not implement IDisposable, and a lambda that is never stored cannot be removed later anyway. ClientState is injected and probably outlives the page, so every header ever created stays rooted by that event. Each loader message then reaches the dead headers too. I am fixing the same pattern in the Chat page, which keeps its handlers in fields, and the model dropdown now releases its DotNetObjectReference on dispose.

Here I turn the handler into a private method, OnLoaderMessage(bool, string?), matching the event's signature, and the header implements IDisposable. Dispose removes that same method group. A method is simpler than a stored delegate field because the component only has one subscription. Unsubscribing when nothing is subscribed does no harm. A test should dispose the rendered components, raise a loader message, and check that no disposed header reacts and that the subscriber count goes down.